The SQL Server table class for administraties (AdministratieInfo) has no column-to-value map that INSERT and UPDATE can share. Other table classes across the SQL and SQLite layers are getting one. This table needs the same map, covering every column it stores, so that both statements write identical, properly escaped values.

This class already builds its own INSERT and UPDATE statements, and it needs an override of InsertUpdateValues(AdministratieInfo, bool insert, bool keepCM), which the other table classes are also implementing. The override returns a dictionary keyed by bracketed column names: [id], [naam], [type], [dbnaam], [dbserver], [username], [password], [deleted] and [lastfqpath]. Strings go through Database.EscapeString. Numbers and booleans use CultureInfo.InvariantCulture so that locale cannot change the literal. Type is cast to int before formatting, because the column probably holds the enum's numeric value.

The Adres tables stamp created and modified depending on insert and keepCM. This table has neither column, so both flags are accepted and ignored, and I say so in the summary. The SQLite counterpart should produce the identical key set. I still need to check that CultureInfo and Dictionary resolve in this file's usings. A test should pin down that an item with quotes in Naam, or a null string field, comes out escaped, that the map is the same whatever the two flags are set to, and that Type is written as its integer value.